The test helper that opens the lobby's account tab calls the profile button's handler directly. It skips the path a player actually takes and never checks that the account tab is showing. The helper should reach the account tab through the real UI clicks and confirm the tab is visible, so that tests exercise genuine navigation.

Right now OpenAccountTab calls OnClick_btnProfile on the BottomController. It then waits up to 30 for an OptionPopup, runs a short idle, and returns the popup's rightTab field. It never interacts with the popup's tabs. So a test passes even if the account tab isn't the active one, or if the player-facing route through the sub-menu is broken. Calling a handler by name also ties the test to that method, not to what's on screen.

I'll drive it the way a player does. I open the SubMenu by clicking the first child of its btn_SubMenu. Then I press its _btnOption, wait for OptionPopup as before, and click the popup's Btn_Account child. Before returning rightTab, I assert its gameObject is activeInHierarchy. That way the helper fails loudly when the tab doesn't actually show. Whether GetChild(0) is the right clickable target, and whether Btn_Account sits directly under the popup's transform, probably still needs a look in the scene. The callers, such as the logout step, keep receiving the same rightTab object.